When an .xlsx import has faulty rows, the workbook returned through the error file link does not put each row's messages on that row. They land one row off, so users are pointed at the wrong records. The workbook may also come back without the uploaded content, because it is built from wherever the input stream was left after parsing. Each faulty row should carry its own messages in the error column, with valid rows left blank.

The error-file builder copies the caller's stream into a MemoryStream and then opens it with OpenXml. It does not rewind first. By then the import has probably read the stream to the end, so the copy can be empty or partial. I'll seek to the beginning before CopyToAsync. The second bug is in the row matching. The loop takes each sheet row after the header and treats its 1-based RowIndex as the record's RowNumber. The existing happy-path test shows that the first data row has RowNumber 1 while its RowIndex is 2, so RowNumber counts sheet rows from 0. Each message therefore goes to the row above the one it belongs to, or to no row for the first data row. I could make the reader produce 1-based numbers instead, but that would change the existing test's expectations and anything else that uses RowNumber. Subtracting one at the match point is the smaller fix. A row with no RowIndex then maps to -1, matches no record, and still gets no error cell.

The test should pin the exact layout. I'll use three rows: one missing the code with quantity 0, one valid row, and one with quantity -1. The summary should read "Успешно загружено 1 из 3 записей". The header's last cell should be "Список ошибок". Row 2 should hold both messages joined by Environment.NewLine. Row 3's last cell should be empty, and row 4 should hold only the quantity message. Keying on RowIndex catches any off-by-one.